The test car's tuning lives only in the driving tests' builder, so a car built anywhere else, such as the level's car prefab, comes out untuned. That prefab has to patch a couple of fields by hand and may not drive like the tested car. Every car built by the scene helper should come out with the same mass and driving settings. The trike also has no test showing that, in the air, holding right ctrl with an arrow key spins it. That behaviour should be covered so it cannot quietly break.

Today the driving tests' `Build` creates the car with `Scene.Car<T, W>`, then through a `dynamic` reference sets the rigidbody mass to 10, enables front steering and both front and rear drive, and fills in the steering angles, high speed, acceleration, motor speed, torque range and motor drag. The level's `CarPrefab` does none of this apart from setting `maxMotorSpeed` and `highSpeed` to 30. Because the tuning sits in one test helper, any other place that builds a car gets different physics. That is a problem now that level tests are about to drive the car and compare speeds with and without nitro.

I am moving the whole tuning block into `Scene.Car` itself, still set through `dynamic` so that both `Car` and `CarTrike` are covered, and updating its comment to mention the tuning. `Build` then just places the car, runs a frame and returns it. `CarPrefab` loses its manual overrides and becomes a single expression. I could instead give `CarPrefab` its own copy of the settings, but two copies would drift apart. The values stay the same: `highSpeed` and `maxMotorSpeed` are both still 30.

For the trike, the existing `Course` run stays. After it, I lift the trike 50 units so that no wheel touches the ground, and run a frame. I assert that angular velocity starts below 0.1, then hold "right ctrl", tap "left", release, and assert the magnitude is now above 0.3, printing the vector in the failure message. One edge case: the trike must have settled after `Course`, or the starting check could fail for an unrelated reason.